When an item row of type 2 has a negative amount, it still creates journal entries. This does not match the rows whose debit is grossed up earlier in the same routine, so the posting can become inconsistent. Only rows with a positive amount should produce entries.

The loop over ItemsView picks rows where "Item type" is 2 and reads "Amount" into lSubTotal with GetDoubleValue to 8 decimals. Today it builds entries whenever lSubTotal is not zero, and the comment says outright that negative amounts still produce entries. The gross-up step above probably handles only the positive rows, so a negative row gets entries here that have no matching grossed-up debit. The fix is to require lSubTotal to be strictly greater than zero. I prefer this to changing the gross-up step to also take negatives, because the task names the grossed-up rows as the set to match. I still need to look at that earlier block to confirm it uses the same positive-only test.

Zero stays skipped. The cost-centre fallback to _OA_CostCentreID is unchanged. I'll rewrite the comment to match the new rule. A test should cover one type-2 row each with a positive, zero and negative amount, and check that only the positive row produces entries.